The text question component loses input and can take the app down. When a user types and then leaves the page or closes the form within the debounce delay, the last value is never saved. If saving fails inside the debounced callback, the exception escapes a fire-and-forget handler instead of being logged. The rendered markup is also wrong: one element in the suffix area is left open, so later content nests incorrectly. The wanted outcome is that a pending valid value is still saved on disposal, save failures are logged, and the markup is well-formed.

Right now `_debounceTimer.Elapsed` is an async lambda attached to a timer event, so it is effectively async void. It calls `InvokeAsync`, which runs `ValidateInput` and then `SetQuestionValueSafeAsync`. If anything in that chain throws, nothing catches it. That includes `InvokeAsync` itself after the component is gone. An unhandled exception there can bring down the process rather than just failing one save. I'll wrap the whole `InvokeAsync` call in a try/catch. On failure it logs an error with `Question.display_name` and `Question.id`, in the same form as the existing log messages.

In `OnPageDisposedAsync` the timer is just disposed, so any save still waiting for the timer is dropped. The timer has `AutoReset` set to false. That means `Enabled` is true only while a tick is pending, so I can read it before disposing and use it to tell whether an unsaved edit exists. If one does and `ValidateInput` returns no error, I call `SetQuestionValueSafeAsync` directly and, on success, `NotifyQuestionValueChanged`. I call it directly instead of through `InvokeAsync` because dispose already runs in the component's context and the renderer may be tearing down. This call gets the same try/catch and log. There is an edge case where the tick has already fired and its save is still in flight. `Enabled` is then false, so I don't save a second time. Invalid input is still not saved.

Separately, the render code opens an element near the `suffix_text` block that is probably never closed. I need to add one more `CloseElement` after the existing one, and I should check the open/close pairing of that whole block.

Tests should cover three things: disposing during the debounce window saves the value exactly once, disposing with invalid input saves nothing, and a throwing save gets logged instead of crashing.